The test suite shares one game server, which is started once with a fixed number of tables. Every test logs in fresh players, and those players stay seated after their test ends. Later tests then find tables taken or full, so results depend on test order. Each test should instead start with every table free. Every test class should also fail when a client script threw an error during the test, not only the play-screen tests.

Today `Permainan` starts the server in its static constructor with `GameServerApp.Start(Alamat, 7)`, and `Masuk` registers a new name each time. Nothing ever logs those players out. A test that seats someone at a table leaves that table occupied for whatever runs next. The lobby tests check which table rows exist and who sits where, so they are the ones this breaks. Only `LayananTests` clears and checks `Engine.Errors`, and it does that with its own constructor and Dispose. `LoginTests` and `RegistrasiTests` do not check errors at all.

I want `Permainan` to record every name that `Masuk` creates. A cleanup method can then send `Logout` for each recorded name and clear the record. A shared abstract base class calls that cleanup and clears `Engine.Errors` in its constructor, and in Dispose it asserts that no errors were logged. That way no test class has to repeat this setup. `LayananTests` drops its own copy, and the other classes inherit the base class. I do the cleanup at the start of each test rather than at teardown, so a failed assertion cannot skip it. Tests should confirm that the lobby lists the expected free tables no matter which test ran before.